The offset between kelvin and degrees Celsius is typed out as the literal 273.15 in many places across the core code. It appears in default inlet temperatures for heater, cooler and direct-evaporation branches, in temperature validation ranges, in display formatting, in humidity formulas and in coil service inputs. Standard atmospheric pressure is handled the same way. Scattered magic numbers like these are easy to mistype and hard to audit. The conversion should come from one shared, named definition everywhere, with every computed value and displayed value staying exactly as it is today.

In this file, two methods build the default branch data for a unit. Each creates three DynamicProperties objects: heater inlet at 80 °C, cooler inlet at 4 °C and direct-evaporation inlet at 50 °C. Each sets static pressure to 0 and sets the temperature in kelvin by adding the literal 273.15. The resulting materials are wrapped in UnitData.BranchData with the matching condition tags from LorsaRa.Physics.Flows.Helper. The two blocks are identical, so the same literal appears six times.

The need is consistency, not a bug. The same offset also shows up in a temperature validation rule (−50 °C to 50 °C), in the Celsius string formatter, in the vapour-pressure formulas of the Heatex code and in the DmbCoils input conversion. I want every one of these to refer to a single constant, LorsaRa.Physics.Flows.Helper.ZeroCelsius. Standard atmospheric pressure gets its own constant, StandardAtmosphericPressure. The condition tags already live in that Helper class, so putting the physical constants there fits. Here I only swap the literal for the constant, written with the fully qualified name the surrounding code already uses for the tags.

I considered pulling the duplicated branch-building blocks into one shared method, since the code plainly invites it. I am not doing that in this change. Keeping it to a pure literal-for-constant swap makes the edit trivially reviewable and avoids any risk of changing the order of operations. The constant has to be exactly 273.15 as a double. Then 80 + ZeroCelsius, 4 + ZeroCelsius and 50 + ZeroCelsius give bit-identical values to today. The validation bounds and the "F1" formatted strings also stay the same. If ZeroCelsius were declared as a float or rounded, those results would drift, so I will check its declaration.

The same replacement has to reach the other call sites mentioned above, and a project-wide search for 273.15 and 101325 will confirm that none are left. A test should pin down that ZeroCelsius equals 273.15 exactly. It should also check that the default heater, cooler and direct-evaporation inlet temperatures come out as 353.15, 277.15 and 323.15 K, and that formatting 295.15 still yields "22.0 °C" in an invariant-style culture.